The reset window's hint that states how many tiles must be bought before resetting keeps showing the first map's number. After switching maps, players see the wrong requirement. The hint should always show the current map's own tile requirement, every time the window refreshes.

Today the refresh in ResetWindow runs a Replace on hintText.text itself, swapping "{1}" for the current map's tileRequire. That writes into the only copy of the template. After the first refresh the placeholder is gone, so each later Replace does nothing and the number from the first map stays. Changing maps and opening the window again still shows the old requirement.

I want to read the template once, before any refresh has run, and fill it from that saved copy each time. Awake runs before OnEnable, so storing the original text there catches it while "{1}" is still present. Rebuilding the text on each refresh keeps the code simple and avoids trying to guess the old number and replace it. The test should change maps and then assert that the hint shows map 2's requirement, "至少购买 5 块地砖才能回溯". In the same run BattleWindow also clears its hint flag when a battle is lost.